The daily task award popup refers to gift-list mode names that the gift list window no longer defines (enumGiftListMode_Accept and enumGiftListMode_Preview), so the class fails to build. An unclaimed award should still open ready to claim. Any other state should still just show a preview.

Right now, uiDailyTask picks the gift-list mode from dailyAward.AwardState. A state of 0 gets enumGiftListMode_Accept, and anything else gets enumGiftListMode_Preview. The result goes to CGiftListWnd.GetInstance().OpenGiftListWnd along with leftBtnText, awardList, respDataArray (which holds the ActiveLevel) and OnAcceptCallback. The enumeration's members are probably now enumGiftList_Confirm and enumGiftList_NoConfirm, so the old names no longer resolve. I map Accept to Confirm and Preview to NoConfirm. That keeps the behaviour the comment describes: only an unclaimed award opens in accept mode.

I could change the enum back to the old names instead. But other callers of the gift list window probably already use the new ones, so updating this call site touches less. I still need to search for any other uses of the old member names and check that OpenGiftListWnd handles Confirm the same way it handled Accept. A test should check that AwardState 0 opens in confirm mode with the callback, and that any other state opens in no-confirm mode.